Several local variables in the UI and game scripts have names that don't match what they hold. In LifeChargesView, a HorizontalLayoutGroup is called "rect", which suggests a RectTransform. Rename these misleading locals so the code reads correctly, with no change in behaviour.

In LifeChargesView.Start the local named rect actually holds the HorizontalLayoutGroup fetched from LifeCharges. Its spacing is then divided by UILocalScale, as the comment explains. The name rect suggests a RectTransform, and that is confusing in a method that also reads a RectTransform's localScale just above. Calling it layout matches the type and what it is used for. I keep the GetComponent call, the division and the SetLifes call exactly as they are. This is a pure rename, so the scale logic doesn't need rethinking.

The same cleanup goes elsewhere. In FinishPlacer, models holds a single child transform, so it becomes model. In GameManager, the unclear controllerGoWithed and its separate declaration fold into one soundController line, while the existing null check in PlayFinishSound stays. I don't expect tests to change. A quick in-game check that heart spacing still looks right is enough.